A Task's routine starts running before the code that created the Task gets it back. So a caller that stores the Task, such as SandyLoader keeping it in loadTask, cannot rely on that reference from the routine's first step. Routines should begin on the next frame, after the caller holds the Task.

Right now the wrapper coroutine goes straight into its loop. It waits while TimeManager.paused is set, unless skipPause is true. Otherwise it steps the routine. Unity probably runs a coroutine's first step synchronously inside StartCoroutine, so the routine's first stretch runs before the Task is handed back to the caller. SandyLoader stores the Task in loadTask, and its routine checks that field. On that first step the check sees a stale or empty value. I could make every caller work around this, but any routine that refers to its own Task has the same problem. Deferring inside the wrapper fixes it once for all of them.

The simplest form is a single yield return null at the top of the wrapper, before the stopped loop. That way the routine's body begins on the next frame at the earliest. If Stop is called before then, the loop condition never lets the routine run at all. The existing test that stops a task early expected one step to have run in its stopped list. It now has to expect an empty list. The class summary must say the task starts on the next frame instead of at once.